The plane-snapping code in the clipping task is hard to read because its names are misleading. In SnapPlane, the variables for the smallest axis angle and its index are called amax and imax, so a comment is needed to say they hold the minimum. The controller transform is copied into a redundant local, and a normal length is computed and then never used. At the call site, the tuple result is named lol. I want clear, accurate names and no dead code, while the snapping behaviour, thresholds and returned values stay exactly as they are.

SnapPlane takes the controller transform, builds a default pose from it, and maps the local -Y axis through the transform to get a plane normal, which it then unitizes. It measures the angle between that normal and each of the six signed world axes and picks the smallest. If that angle is under 0.3 rad, a switch on its index overrides the pose rotation to snap it. Otherwise the raw normal and a white preview come back. The logic is fine. The trouble is naming and leftovers. amax and imax hold a minimum and its index, and a comment has to warn readers about that. controller_xform is just a copy of xform. Rhino's Transform is a struct, so the copy does nothing. normlen is read from the normal before Unitize and never used, and its comment admits as much.

I'll rename amax to minAngle and imax to minIndex. I'll rewrite the comment so it plainly says minAngle is the smallest angle and minIndex its index, and describes the index-to-axis mapping: 0 and 1 are ±X, 2 and 3 are ±Y, 4 and 5 are ±Z. I'll apply the transform to the vector directly on xform and drop normlen. I'm keeping the separate declarations followed by assignments instead of merging them into `var` at first use. That keeps the change a pure rename, which is easier to review. At the caller, lol becomes snap, and its Item1/Item2/Item3 uses follow. I'm not turning the tuple into a named type, because other code may depend on SnapPlane's signature and that is a larger change.

Behaviour must stay identical. The comparison is still strict less-than 0.3, and ties still resolve through IndexOf to the first matching index. Removing normlen drops only an unused read. Removing controller_xform changes nothing, since xform is a value parameter and the multiplication doesn't mutate it. The diagnostic Notify string reads plane_normal, not the renamed variables, so its output is unchanged. I should still search the project for any other reference to the old local names, though as locals they shouldn't escape the method.

A test should fix the outputs of SnapPlane for a few transforms. It should use one normal within 0.3 rad of each axis, one just outside that range, and one exactly equidistant between two axes. Each case should check the returned pose rotation, the normal, and the colour, so it's clear the renames kept the snapping results the same.